Adapters that are turned off in Windows never show up in the network adapter list, so a user who has disabled Wi-Fi or Ethernet cannot see it or turn it back on from here. Disabled adapters should be listed with a Disabled status and offer an enable action. A connected-but-unplugged adapter should still offer disable. Empty details should read "None".

The adapter list comes from NetworkInterface, which leaves disabled adapters out entirely. So I am adding a WMI pass for adapters with NetEnabled false, reported with Status "Disabled" and mostly empty fields. The row then needs a toggle whose direction depends on status. A "Down" adapter is disconnected, not disabled, so it must still offer "Disable adapter". Only "Disabled" gets the netsh admin=enabled command, addressed by the connection name.

Right now the row is built by CreateNetworkAdapterRow, a private instance method on MainWindow. It only needs the window for HealthyBrush and MutedBrush, which makes it impossible to test without a window. I'd rather not pass brushes in. Instead I'll move a static Create onto the NetworkAdapterRow record that leaves the brush out, and let the window add it with a `with` expression. The empty-text helper moves there too as OrNone, and the proxy "Setup script" line uses it. Create is internal, so the test project probably needs InternalsVisibleTo; that still needs a look. Tests should check two things. A disabled-style adapter with no MAC, addresses, gateways or DNS reads "MAC None" and "None" for each list. The toggle issues exactly one enable command for "Disabled" and is labelled "Disable adapter" for "Down".